The session-end event is supposed to report the recent history of game points (UI modes) in `previous_ui_points`. Today that field is always empty, because the history is never written out. Analysts need that trail, oldest first and newest last, to see how a player reached the point where the session ended. It should also be pinned down by a test.

Right now `GetLastGamePoints` clears `stringBuf` and returns it, so `previous_ui_points` always comes out as an empty string. Meanwhile the game points are kept in `gpQueue`, a ring buffer of `NumGamePoints` slots indexed by `gpQueueInd`. I'll walk the buffer starting at `gpQueueInd` and wrap modulo `NumGamePoints`. I'm reading `gpQueueInd` as the next slot to write, which is probably the oldest entry. That yields oldest to newest. I'll skip empty slots so a buffer that isn't full yet doesn't produce leading commas. Entries are joined with commas, and I only add the separator once something is already in the buffer. That should be checked against how `gpQueueInd` actually advances when a point is recorded. If it points at the newest slot instead, the order would be off by one.

The analytics test should force a known tail. It sets `noMode` and then `mainMenu` before the purchase and the pause. Then it asserts that `previous_ui_points` ends with "uiMode_noMode,uiMode_mainMenu", while `last_ui_point` stays `uiMode_mainMenu`. I'll use EndsWith because earlier points from the fixture may be ahead of these two in the buffer. Asserting only the tail still fixes both the order and the separator.